The convenience methods for managed devices integration notifications (delete, list, get by id, count, patch, post, put) accept an operationIndex argument, but the value a caller passes has no effect. Only the methods that return the full ApiResponse honour it. Callers who set an operation index expect the plain-result methods to behave the same way as the full-response ones. Today they silently get the default instead, which makes per-operation behaviour inconsistent and hard to diagnose. The caller's operationIndex should reach the request in every one of these methods. The same problem exists across the other API classes in this client.

Each public method in this class comes in two forms. One returns only the model: ManagedDevicesIntegrationNotification, a list of them, or a Count. The other, with the WithHttpInfo suffix, returns the full ApiResponse. The model-returning form calls the WithHttpInfo form and returns localVarResponse.Data, so status and headers are dropped. Every model-returning signature declares int operationIndex = 0 as its last parameter. For example, PatchCompanyManagedDevicesIntegrationsByParentIdNotificationsById takes id, parentId, clientId, patchOperation and operationIndex. But the call inside passes everything except operationIndex. The call still compiles, so the WithHttpInfo overload probably has its own default of 0 for that parameter, and that default is used no matter what the caller supplied.

The cause is an argument left out of the forwarding call, not a missing feature. The parameter is already part of the public contract and is already documented in the signature, so the caller's value is simply discarded. I have not confirmed here what the WithHttpInfo methods do with operationIndex. Probably it is stored on the request options and later read by whatever picks per-operation settings. That still needs a look, to be sure a non-zero value is used and not just stored.

The fix is to pass operationIndex through as the last argument in each of the seven model-returning methods: delete, list, get by id, count, patch, post and put. Two alternatives exist. I could drop the parameter from the convenience signatures, but that breaks existing callers and makes the two forms differ. I could also stop the WithHttpInfo overloads from defaulting the value, but that would not by itself fix these calls and would push the change onto every caller of the full-response form. Forwarding the argument keeps both public surfaces unchanged and makes the convenience form a true thin wrapper. The comments about dropped status and headers and possibly null Data stay accurate, because only the argument list of the inner call changes.

For edge cases: a caller who never passes operationIndex gets 0 today and still gets 0 afterwards, so default behaviour does not change. Only callers who pass a non-zero value see a difference, and that difference is the intended one. The delete method here returns Data from a typed response. Nothing about null bodies changes, since a null result from an empty body still comes back as before.

The same omission exists in the other API classes. That includes the contact groups, service signoff custom fields and tax code expense type exemption APIs, where the delete methods return nothing and the list, get and count methods return Data. They need the same one-argument fix in each wrapper. I also need to check whether the async convenience methods forward operationIndex to their WithHttpInfoAsync counterparts. The same gap is probably there, and fixing only the sync path would leave the two inconsistent.

A test should call each model-returning method with a non-zero operationIndex and assert that the request the client builds carries that same index. It should check the request options handed to the underlying client, not just the returned data, because the returned model would look identical either way. A second assertion should confirm that omitting the argument still produces 0. A test that covers delete, one of the filtered GETs and one body-carrying method such as post or put would guard every call shape present here.